The common event log cache gets corrupted or throws when the event-added handler, the partner-removed handler and the paged read of recent events run at the same time. The underlying sorted set and the per-partner last-event map are not safe to touch from several threads at once. Separately, the check that decides whether the cache is still current never detects stale data when the cached last event is older than the partner's real last event. The cache should stay consistent under concurrent use and should correctly report itself out of date, so that it gets reloaded.

Right now `_eventsSet` is a plain `SortedSet<VsaEventLog>` and `_partnerLastEventUid` is a dictionary keyed by node id. `HandleEventLogAdded` reads and updates both. `HandlePartnerNodeRemoved` removes from both. The desc-ordered read path calls `_eventsSet.ToList()`. These entry points are probably driven by events and requests on different threads. Nothing coordinates them, so a `ToList` enumeration can overlap an `Add`, `Remove` or `RemoveWhere` and fail with a modified-collection error. Two handlers can also interleave badly: one can read `Min` while another has just removed the same node's events, or the last-event entry can be updated while the set is not.

I want one private lock object guarding both collections together. Concurrent collections don't fit here. There is no concurrent sorted set that keeps this custom comparer. More importantly, the handler's work has to be atomic as a whole: check the partner's last uid, update it, read `Min`, add, then trim back to `MaxActiveEventLogs`. A `ConcurrentDictionary` would only make each single step atomic. A plain `lock` is simple, and the critical sections are short.

In the read path I take the lock only for the `ToList` copy. Pagination and fetching the total count from the source stay outside the lock, so the slow work never holds it. In `HandleEventLogAdded` I wrap the whole lookup, update and add block. The early `return` inside it releases the lock normally. When the node has no entry, or the uid doesn't match, control leaves the lock and continues with the existing fallback code after it. That code is not made part of the locked region here, and it still needs a look for unguarded access. The method is `async`, so I have to make sure no `await` sits inside the locked block; the compiler would reject one anyway. In `HandlePartnerNodeRemoved` I lock the two removals and keep the log call outside the lock. I also still need to check whatever reload or initialization code assigns or fills `_eventsSet` and `_partnerLastEventUid`. If it replaces or mutates them without this lock, that is still a race.

The second bug is in the freshness check. The comment says the cache is stale if the cached event is older than the received one by more than `AllowedUnknownEventTimeSec`. The code subtracts the other way round, `lastCachedEvent.DateUtc - lastEvent.DateUtc`. When the cache lags, that difference is negative, so it is always below the threshold and the loop always hits `continue`. Staleness is never reported. Swapping the operands to `lastEvent.DateUtc - lastCachedEvent.DateUtc` matches the intent. Equal uids still short-circuit. A cached event newer than the source gives a negative difference and counts as current, which seems acceptable.

Edge cases: with an empty set, `Min` is null and the comparer ranks null lowest, so the event is added, and that happens inside the lock too. Trimming removes the previous `minEvent` only when the count exceeds the cap. When a partner is removed, the cache can hold fewer events than the cap until the next reload, and that stays as it is.

Tests should run many concurrent adds, partner removals and desc reads, and assert that nothing throws and the set size never exceeds `MaxActiveEventLogs`. For the freshness check, the cache should report stale when the cached last event is older than the source's by more than the allowed seconds. It should report current when the uids match or the gap is within the window.